The logic that matches a configured column name to the real column of the table behind a BindingSource (so "Text" finds "_i_Text") is copied into more than one text control. The controls should share one behavior, so a fix or tweak applies everywhere.

Right now this control sets DataMember to Settings.ViewColumnName. It then gets the attached DataTable from TextSource. If a table exists and DataColumnParser.FindColumn finds a match, it replaces DataMember with the column's exact ColumnName. Another control in the same namespace does the same thing with a local DataMemberName. The two copies already differ a little in layout, which is how such copies drift apart. I'm adding a protected static helper, AttachedColumnName(BindingSource, string), to the GUITools base control. The controls can reach it there, next to the DrawBorder property they already use. That base file needs a using for System.Data. Each call site then becomes a single assignment. I'm keeping this a plain static function instead of a virtual hook, since it needs no instance state.

The edge cases must behave as before. With no attached table, or no matching column, the helper returns the configured name unchanged. With a match, it returns the exact ColumnName. Source is still assigned after DataMember, so the lookup uses the TextSource argument and not the Source property. A test should cover all three cases: no table, a table with no match, and a prefixed match such as "Text" finding "_i_Text". Any other control with the same copied lookup probably still needs a look.